Active substances are becoming a full dictionary that can be added, edited, copied and deleted. The auction specification's goods picker, which offers only goods with the same active substance as the item, should use the substance-filter name, while filtering exactly as it does today.

Today the auction client calls SetAdvFilter with GoodsSelectWrapper.AdvFilterType.ID_SUBSTANCE and specItem.ID_SUBSTANCE. The enum value's name becomes the filter column, so anything that changes what ToString returns would break the filter. I am adding SUBSTANCE as a synonym with the same numeric value and switching this call to it. I am not renaming ID_SUBSTANCE, because other callers may rely on it. The value passed is unchanged, so the picker should behave the same. The risk is the column name. The enum note states that ToString picks a name by binary search over the sorted list, and that with the synonym declared after the main name it yields ID_SUBSTANCE. So the declaration order must stay as it is, and the note says so.

Setting Substance to SUBSTANCE_NAME and collecting rows inside the Selected handler stay as they are. A test should check that filtering with SUBSTANCE still produces the ID_SUBSTANCE column name. It should also check that the picker offers only goods whose substance matches the specification item's. That catches a reorder that would silently turn the column into "SUBSTANCE".